The ITX connection code hard-codes port 4900 in two places: once in the log message and once in the call to CreateEthernetConnectionEx. Someone changing the port could update one and miss the other, so the log would no longer match the real connection. The port should be defined once and used in both places.

Right now the connect routine writes the literal 4900u twice. It appears once as the port argument to ITXNativeInterface.CreateEthernetConnectionEx, with a comment about keeping the hsa in sync, and once in the "Trying to connect to ITX" log line. Nothing ties the two together. I'll add a port constant on ITXDeviceConstants and reference it in both spots. That is where the protocol enum already lives, and the same cleanup elsewhere moves the wavelength count there too, replacing the 31 in the marshalling attribute. A local const in this file would also work, but it would keep the port hidden from the other device constants.

The constant has to be unsigned, like 4900u, so the native call's signature and the value passed stay exactly the same. I'll keep the hsa comment next to the call. A test only needs to check that the logged port and the port passed to the connection are the same value, and that the value is still 4900.